The UI tween helpers (image fade, anchored-position move, sprite colour change, canvas-group fade) each carry their own copy of the same coroutine scaffolding: a null check, reading the start value, driving a shared per-frame loop and forwarding its yields. Only the sprite colour helper supports a delay, and the glow fade wraps that helper in yet another forwarding loop. The copies can drift apart. I want every helper to behave the same way: do nothing for a missing target, read the start value when the tween actually begins, stop if the target is destroyed mid-tween, and land exactly on the target value. Callers should see no difference.

Right now each public helper is its own iterator. It returns early if the target is null, captures the start value, builds an inner coroutine from tweenValue with a lerp closure, and then loops over MoveNext to re-yield whatever that inner coroutine yields. ChangeSpriteColorToColor also waits for its delay with WaitForSeconds, checks the sprite again and only then reads the start colour. tweenValue yields a frame, stops if the target is gone, adds Time.deltaTime, applies the eased progress only while still under the time, and finally applies 1. evaluateEase clamps its input, and the quint branch builds its fifth power from a cube helper times two more factors.

The helpers differ only in two things: how they read the start value and how they write a progress value. So I want one private iterator that owns everything else: the null check, the optional delay, the frame loop, the destroyed-target check and the final snap to 1. Each helper hands it a factory, a Func that returns an Action of float. The iterator calls that factory only once the tween really starts. This keeps the current rule that the sprite colour is read after the delay, and it makes that rule hold for every helper. The helpers then stop being iterators and simply return the shared coroutine, so the double forwarding goes away. A simpler option would be to pass the start value in directly, but then the caller would read it at call time and not when the tween begins. That would break the delay case, so I'm not doing that.

For the loop I'll put the time bookkeeping in a for statement. Each frame it applies the progress for elapsed plus this frame's delta, clamped to 0..1, and after the loop it applies 1. On the last frame this means the clamped 1 is applied and then 1 again, which is harmless. The old code skipped the in-loop apply once time was exceeded. With the clamp now done by the caller, evaluateEase can drop its own clamp. I'll compute the mirrored term 2 − 2t once and use it for both eased curves, which makes the cube helper and the region markers unnecessary. The curves themselves stay the same: the quint's cube-times-square is just the fifth power.

Edge cases. A zero or negative time skips the loop, calls the factory, and applies 1 at once, as the old code did. For the image fade I'll lerp the whole Color from the start colour to a copy with the new alpha. This is the same as lerping alpha alone, except that RGB is held at its starting value rather than read live each frame. The null check still runs on the first MoveNext, because the shared tween is itself an iterator. The owner parameter stays unused but remains in the signatures, so callers don't break.

The glow fade also needs to change. It can return the sprite colour coroutine directly instead of forwarding it, and it can drop its own early exit, since the shared tween handles a null sprite. It still needs a guard around reading spriteRenderer.color when computing the transparent target, which becomes the condition !visible && spriteRenderer != null. It no longer has to pass an explicit delay of 0.

Tests should pin down a few things. A null target yields nothing. A destroyed target stops the updates and does not throw. The final value equals the target exactly. A zero duration snaps straight to the target. For the sprite helper with a delay, the start colour must be the one present after the delay. And evaluateEase must return 0, 0.5 and 1 at inputs 0, 0.5 and 1 for both eased types.